Access to the configuration screens still depends on the old role names. The district-level system configuration screen and its save actions accept only the old administrator role. The school-level application configuration screen and its save actions accept the old administrator and executive roles. The rest of the application is moving to a single role model: a super user, a school administrator and an exam officer. Under that model, only the super user should manage district-wide system settings. Both the super user and the school administrator should manage school-level configuration. Otherwise the configuration screens will not match how roles are assigned everywhere else.

Every action in this controller is gated by a Right attribute, alongside Screen and ScreenLevel attributes. The district-level actions all carry ScreenLevelType.District and require ELRALINRole.Administrator. These are SystemConfiguration, SaveApplicationConfig and the several posts that take a systemConfigurations object. The school-level actions carry ScreenLevelType.School and allow ELRALINRole.Administrator together with ELRALINRole.Executive. These are SchoolApplicationConfig, SaveSchoolApplicationConfig and the two posts taking a schoolApplicationConfiguration and a schoolConfigurationId.

The need comes from the role consolidation under way across the other controllers. Each controller currently uses its own vocabulary: Admin, Normal and Viewer in one place, ELRALINAdministrator, ExamOfficer and Supervisor in another, and AwardingBodyAdministrator, InformationManager and CentreExamsTimetabler in a third. All of these are being collapsed onto SuperUser, SchoolAdministrator and ExamOfficer. If this controller keeps Administrator and Executive, nobody holding the new roles can open configuration, so the change here is required rather than cosmetic.

The mapping follows the screen level. District-wide system settings go to SuperUser alone, which matches the single Administrator role they had before. School-level configuration goes to SuperUser plus SchoolAdministrator, replacing the Administrator and Executive pair. ExamOfficer gets nothing here. Elsewhere it is given read-oriented screens such as audit and transaction logs, and it is even kept off ResendMessage, so keeping it away from configuration writes is consistent. I could add the new roles next to the old ones as a transition. However, the other controllers replace the role lists outright, and mixing the two vocabularies would leave stale enum members in use. I could also pull the role sets into shared constants, but every controller lists roles inline on the attribute, so I keep that style and make a plain substitution on each action.

There are edge cases to consider. Anyone who previously reached school configuration as Executive only gets access back if their account ends up as SchoolAdministrator, so the way existing users are moved onto the new roles still needs a look. The school-level posts are tagged Screen(ScreenType.SystemConfig) while the entry screen uses ScreenType.SchoolConfig. I leave the screen tags alone in this change, but it is worth a separate look at how screen-based permissions interact with the new roles. I also need to confirm that the Right attribute resolves roles by the same ids that SessionCache.RoleId holds. Elsewhere there is a hard-coded comparison on role id 3, so the enum values for SuperUser, SchoolAdministrator and ExamOfficer have to line up with the stored role data.

Beyond this file, the ELRALINRole enum must define SuperUser and SchoolAdministrator. After all controllers are switched, I should search for lingering references to Administrator, Executive and the other retired members, including in views, menus and any role-to-screen mapping data. The role-dependent session check that now keys off SuperUser shows that non-attribute code also needs the same review.

Tests should pin down the access matrix for this controller. A SuperUser can reach SystemConfiguration and every district save action. A SchoolAdministrator is refused on the district actions but allowed on SchoolApplicationConfig, SaveSchoolApplicationConfig and the two school-level posts. An ExamOfficer is refused on all of them. A test that reflects over the controller's Right attributes would also catch any action that still names a retired role.